The short-value table chunk in the font table code does not line up with the shared table base class the other tables now build on. Its read and export hooks and its helper calls use unclear names that do not match that contract. The export's out parameters are named offset and size, though they carry a length and a checksum. I want this chunk to load lazily, read its values and re-export itself the same way the other tables do, so that font files are written out consistently.

Today ShortTableChunk overrides WriteState and ReadState. It calls opaque helpers such as puo, pum, dxs, dxt, dxr, crv, pkz and eos, and it writes through BigEndianWriter3. GlyphTableBase defines a different set of names. EnsureLoaded runs ReadHeader then ReadBody on first use. ReadHeader seeks to the table offset, and ReadBody clears the modified flag. Export takes data, length and checksum. GetOffset, GetLength and IsModified expose the directory entry and its state. WriteBytes takes a BigEndianWriter2 and computes the checksum. The chunk's overrides and calls therefore need to move onto those names; otherwise its reading and exporting do not hook into the base.

The fix is a rename onto the base contract and nothing else. GetValues calls EnsureLoaded. ReadHeader just defers to the base. ReadBody calls the base first, so the modified flag is cleared, then seeks to GetOffset, reads GetLength bytes into rawBytes, and parses them as shorts with ReadInt16 while GetPosition is at most rawBytes.Length minus 2. The values array keeps rawBytes.Length / 2 entries, so an odd trailing byte is still ignored. Export switches to BigEndianWriter2 because that is what WriteBytes accepts. I rename the out parameters to length and checksum to match what they carry. BinaryBlob and NameTable3 get the same treatment, and the remaining tables and call sites of the old names still need a look.

The edge case is an in-memory table. It starts loaded and modified, and ReadBody never runs, so rawBytes stays null. Export then writes an empty stream through WriteBytes. Tests should check three things. A file-backed table that is never touched exports the file bytes with its directory length and checksum. After loading, GetValues returns the parsed shorts. A modified table exports rawBytes with a checksum over the zero-padded big-endian words.